Local variable names in the UI layer setup code are misleading and inconsistent. The instantiated UIRoot object is called `prefab` even though it is a live scene object. GameObjects and Transforms named after the `UICamera` type stand for a camera child. The transform for "depth_top" is called `main_ui_camera`. A Transform holding `m_ui_parent` is named as if it were a camera. And a boolean is spelled `finded`. Across UILayerManagerHelper, UILockManagerHelper and UIResolutionHelper, the locals should be renamed so each name says what it holds, in consistent snake_case. Behaviour must not change, and readers should stop being misled.

In the UILayerManagerHelper constructor, the object taken from `request.obj` is stored in a local called `prefab`. It is an instance that gets activated, renamed to "UIRoot" and unparented, so it is not a prefab asset. I'm renaming it `root_go`. Each depth block pulls the "Camera" child's GameObject into a local named `UICamera`, which reads like the type or a class member rather than a local. The "BG_Camera" one is called `maskCamera`, though it feeds `m_bg_camera`. These become `ui_camera_go` and `bg_camera_go`. The "_go" suffix marks them as GameObjects, and the prefix matches the field they populate.

The lookups for "depth_top", "depth_message_box" and "depth_easytouch" use `main_ui_camera`, `msgbox_UICamera` and `EasyTouch_UICamera`. "main" is simply wrong for the top-depth node. The other two mix casing styles with the rest of the method, which already uses `high_ui_camera` and `invisible_ui_camera`. I'm aligning them as `top_ui_camera`, `msgbox_ui_camera` and `easytouch_ui_camera`. Reusing `ui_camera_go` inside each separate if-block is fine because each declaration is scoped to its own block, just as the existing repeated `UICamera` declarations were.

In SetParent, `finded` becomes `found`. The canvas GameObject `UICanvas` becomes `ui_canvas`, and the generic `component` becomes `canvas`, since it is the Canvas whose `worldCamera` is set. The control flow stays exactly the same. If "UICanvas" is missing or has no Canvas, `found` stays false and the same error is logged before returning.

The sibling helpers have the same problem, so they change together. UILockManagerHelper stores `HighDepthUICamera.m_ui_parent` in `high_ui_camera`, but it is the parent Transform, so it becomes `high_ui_parent`. Its `component` becomes `canvas`. UIResolutionHelper has `top_ui_camera` holding `m_ui_parent`, which becomes `top_ui_parent`. It also calls the top panel's transform `lock_panel`, probably by copying from the lock helper, which is confusing in a class that handles resolution bars, so that becomes `top_panel`. Its `UICanvas` local becomes `canvas`. These variables are used inside lambdas passed to `UIHelper.GetGameObject`, so every use inside the closure has to be renamed consistently. A missed one would fail to compile rather than misbehave, which makes the mistake easy to catch.

I'm leaving public members alone: `UIRoot`, `HighDepthUICamera`, `TopDepthUICamera` and the `m_` fields. Renaming those would reach callers across the project and turn a local cleanup into an API change. The child names passed to `Find` ("Camera", "BG_Camera", "UI", "UICanvas", "imgLeft" and so on) must stay byte-for-byte identical, because they are prefab hierarchy names. Shadowing is something to watch. `canvas` and `top_panel` must not collide with fields in their classes. The names I'm introducing don't match any field used here, but I'll confirm that with a compile.

Since this is purely a rename, no new behaviour needs testing. What a test or smoke run should confirm is that the UI root still builds every depth camera. Each `UIDepthCamera` should get its `m_ui_camera` and `m_ui_parent` wired, and the BG camera and mask root should be assigned. The lock panel and top panel should still be parented under the right depth's UI node, with their canvas `worldCamera` set. A missing "UICanvas" in SetParent should still log the error and return early.